In the test scene, every menu camera stands at the same spot. The main menu camera's glide between screens therefore ends at the next frame, which is not how the game behaves. Tests instead sleep a fixed half second and hope the server has answered the new match by then. Each screen's camera should have its own view, so the glide takes real frames over real time, as it does in the game.

Scenes builds one Camera and one show/hide object per MainMenuController.CameraState, and leaves every camera at its default transform. When the main menu camera moves between cameras that share one spot, the glide finishes at once. The tests' comments say this directly: they sleep 500 ms so the server can send the player list and the local player before match setup is checked. That sleep hides timing instead of reproducing it.

I will give each camera its own rotation around the set, stepping the yaw with the index and tilting slightly down. I will place each camera at a fixed distance back along its own view direction. The glide then covers real ground. The sleeps also go, and the tests drive frames at display pace until the match-setup state is reached, with a time cap. Any test expecting an instant transition needs a look. The tests should pin down that match setup is reached after a real glide, and that the player's chosen race comes through the screen's FillRaces calls, listed first.